This alerts settings form's designer code sets several CalreVo control properties to enum values whose names are unclear, such as `VSLine_STYLE._1_LABEL`, `eTextBoxDataType._2_INTEGER` and `eTextBoxZero._2_NOT_ALLOWED`. These names probably do not match anything the control library defines, so the form cannot build or open in the designer. Other forms in the project have the same problem.

The three section-header lines should keep their sunken horizontal look. The two "delta" boxes should still take whole numbers only and still refuse zero. The form should build and open with no change in behaviour.

Three `VSLine` controls act as section headers: `lin_Alerte_Erreur`, `lin_Alerte_Description` and `lin_Alerte_Notification`. Their `Style` is set to `VSLine_STYLE._1_LABEL`. Two text boxes, `txt_Delta_risque_trop_tard` and `txt_Delta_trop_tard`, use `eTextBoxDataType._2_INTEGER` for `BoxDataType` and `eTextBoxZero._2_NOT_ALLOWED` for `ZeroValue`. These names follow a numbered pattern that is unclear. Forms I am fixing alongside this one have the same kind of odd names: `gravé`, `_2027002`, `db_Double`, `AutoriseZero`, a bare `_1`, `BoxUInt32`. This is one problem spread across many designer files, not a one-off typo.

The cause is that the designer code does not refer to the members the CalreVo enums expose. The names used in the repairs elsewhere show what the library probably offers. For `VSLine_STYLE` there are `VSLine_SUNKENHORIZ` and `Color3D`. For `eTextBoxDataType` there are `Integer` and `Decimal`. For `eTextBoxZero` there are `ZeroYes`, `ZeroYesHide` and `ZeroNoEmpty`. For `eUniteBoxDataType` there is `Integer`. For `eItemImageMethodSelection` there are `Standard` and `ItemData`. I will still confirm each target against the library before relying on it.

The real work is choosing the right value for each placeholder. The intent has to survive, not just the build. The header lines carry captions like "xxxErreurs d'incohérence de positionnement" and span the form width at height 25. That is the engraved section-separator pattern the other forms map to `VSLine_SUNKENHORIZ`, so all three get that style. `_2_INTEGER` clearly means whole numbers, so `Integer`. `_2_NOT_ALLOWED` says zero is rejected. Among the zero modes, `ZeroNoEmpty` is the one that forbids zero. In another form a bare `_1` for `eTextBoxZero` maps to `ZeroYes`, which fits a numbering where the second value is the not-allowed one.

I could cast the raw integers into the enums instead. That would compile, but it would tie the form to member order and keep the meaning hidden. The Visual Studio designer would also rewrite the casts on its next save. Named members are clearer and match how the designer serializes these properties, so I use them everywhere.

A few edge cases need care. A header whose style was a label-like variant might really have wanted a plain caption and not a sunken rule. I judge the separator reading more likely given the "lin_" prefix and the sizing, but I will check the form visually. The `Text`, `TabIndex`, `Size`, `BoxWidth` and tooltip properties stay as they are, so only the enum choices change. Any code-behind that compares `ZeroValue` or `BoxDataType` against the old names would also break, so I will search the project for those identifiers beyond the designer files.

For verification, the project should compile and this form should open in the designer without errors. The three header lines should render as horizontal separators with their captions. The two delta boxes should reject non-integer input. Entering 0 or leaving them empty should be refused, as `_2_NOT_ALLOWED` intended. Any saved settings that load into these boxes should still round-trip.